When a customer checks a member card, is offered the promo and pays it in full, the tokens should land on that card. The kiosk should then go back to the home page and report a completed send. Today that ending does not reliably happen, so the customer can be left stranded on the promo flow. I want this card path to finish cleanly, with a test that covers it.

In the order handling, the running promo (order.Promo, when its Status is not Availed) is only made MainForm.Promo, and only gets run.SendingCompleted on Sending.Completed, after the whole card == MainForm.NoCard branch and its switch have run. Those branches kick off the send, for example through SendToken(). So the send is probably started, and with a member card perhaps even finished, before the promo is listening. Some paths may also leave early and never reach the hookup. Either way the promo misses its completion and never drives the kiosk back to Home.

The fix is to attach the promo before any branch starts sending. I don't want to add a separate promo call inside each branch, which would be easy to miss in one of them. Walk-in and chance paths then get the same ordering for free. The test should turn Token.Promo.Enabled on and reach the promo through Check → Scan → CheckCard with card 04A1B2C3. It feeds three 100 notes, watching PromoAmount climb, and expects the card balance to rise by 35 and the page to reach Home. The TokenSent it waits for should be completed, with amount 300 and token 35. It also has to reset the promo flag and f.Atm.Promo afterwards, so other tests are unaffected.